When staff pick or take a photo, the page copies the whole picture into an in-memory buffer and makes another full copy every time the preview loads. Large camera photos therefore sit in memory several times. The preview should show the picture straight from its file on disk, even after the picked file is disposed. The upload must still send exactly the picked bytes, from both the photo library and the camera.

Right now both pick paths, the library and the camera, do the same thing. They open `file.GetStream()` and copy it into a `MemoryStream` called `bytes`, which they keep as `stream` for Submit. They then set `img_Pick.Source` to a `StreamImageSource` that calls `bytes.ToArray()` on every load. So the whole image is held once for upload and copied again for each preview, and all of it lives only in memory. The media plugin already writes the photo to disk and exposes `file.Path`, and that file probably outlives `MediaFile.Dispose`. That means the preview can simply be `ImageSource.FromFile(file.Path)` / `photo.Path`, with no buffer at all. For the upload I keep a stream taken with `GetStream()` before `Dispose`, rather than a copied buffer. Wrapping the existing `_imageSource` lambda instead would not work, because it reads a stream from a file object that has already been disposed.

The edge cases need checking. First, disposing the `MediaFile` must not close the stream I already handed to `stream`. Second, the file on disk must still exist when the preview loads. I'll update both comments so they say what is actually true now.

The tests currently cast the preview to `StreamImageSource`, so they have to change. A small session helper should read the bytes from the `FileImageSource` file after disposal and assert they equal `Session.Png`. It should cover both sources, on the upload page and on the comments page. The existing assertion that the uploaded `documentbody` equals the PNG pins down that Submit still sends the full picture.